The tutorial test checks the intro, hold-to-chop and done dialogs against raw localization keys ("IntroKey", "HoldKey", "DoneKey"). It never confirms that players actually see readable text. The test should instead require the real English sentences in these dialogs, so that a missing or broken translation makes it fail.

Today the tutorial test walks the flow: start, tap "Yes", look at the tree, hold the gather button, press OK. At each dialog it reads the TextMeshProUGUI text and compares it to a key string such as "IntroKey". A passing assertion therefore only proves that the key reached the label. If the text were never localized, the player would see the raw key and the test would still pass. Nothing here covers what the player actually reads.

I want the assertions to expect the resolved sentences: "Welcome, survivor! Shall we go through the basics?", "Hold the gather button to chop the tree.", and "Well done! Now you are ready to survive." This probably also means the test environment has to run the real localization lookup, or the keys need entries that resolve to these strings. That part still needs a look in the other files. I keep the rest of the flow unchanged: the visibility checks, the look-away hiding, the 1.2-second hold, and the ShowTutorial flag. That way the test pins down exactly what is shown at each step, and the player-facing text becomes part of the contract, in line with the other tests that now drive real buttons.